The bank transfer file (pain CstmrCdtTrfInitn) produced for a payroll run is not checked for the debtor's name. Add a test check that the PmtInf block's Dbtr/Nm carries the paying company's name, so a missing or wrong payer name gets caught.

The test that parses the generated transfer XML already reads the PmtInf element. It checks PmtMtd is "TRF", the requested execution date, the debtor IBAN against the company account, the debtor agent BIC "CAIXESBBXXX", and that the number of CdtTrfTxInf entries matches the payments with a positive Importe. Nothing checks Dbtr/Nm, so an empty or wrong payer name would pass unnoticed. I add one assertion comparing Dbtr/Nm to nomina.EmpresaLaboral.Empresa.Nombre, placed next to the other debtor checks.

The seeded company's NombreEmpresa is now set from its Nombre, the same way the company screen sets it. The XML writer may read either field, so I compare against Nombre, which the seeded data keeps equal to NombreEmpresa. If the writer truncates or escapes long names, this seeded name probably does not trigger that. The receipt test's new checks on company, centre, worker and period fields are related work, but that is a separate assertion in another test.